Building timers read the clock in several different ways: some call GetUtcDateTimeNow, some UtcDate, some UtcNow. The docks' gold generation should use the same server-authoritative "now" as the other buildings. Otherwise production timing can drift from what the server expects and give inconsistent amounts.

BuildingDocks' per-tick generation compares NetworkManager.GetUtcDateTimeNow() against Data.ItemGenNextTime. It computes the catch-up amount as that time minus ItemGenNextTime, plus one second, and then sets ItemGenNextTime one second past the same clock. The other buildings are moving to NetworkManager.GetServerTime(). That includes ResourceBuilding's tick, Building's construction timers and the defaults and raid times in BuildingData, which seed ItemGenNextTime. If the docks kept the old call, they would compare a server-based ItemGenNextTime against a different clock. The catch-up delta could then be skewed.

I am swapping all three reads in this tick to GetServerTime(). The check, the delta and the new deadline then share one source. The catch-up formula and the clamp to ItemStorageSpace stay as they are. I could cache the time in a local for the tick, but I'm matching how ResourceBuilding reads it. A test should set server time ahead of ItemGenNextTime by a known gap. It should check that the added gold reflects gap + 1 seconds, still clamped, and that ItemGenNextTime ends up one second past server time.